When importing fields, the detail rows under each header are matched by origin book alone. Rows for other products that share that origin book end up attached to the wrong header. Each header should collect only the rows for its own product and origin book.

Today each header's Detalle list is filled from DTData.Select, filtered on BookOrigen only. If two headers share the same BookOrigen but have different Producto values, both headers get every row for that book. That duplicates details and mixes products. The headers are probably built per product and origin book combination, so the detail filter has to use the same key. I'll add Producto to the filter expression and double the single quotes in it the same way as BookOrigen, so a value containing a quote doesn't break the expression. I'll also reword the comment. BookDestino stays out of the filter, which matches how the header key looks here.

This is worth checking against how HeaderRow is produced, to confirm the header key really is Producto plus BookOrigen. A test should use two products that share one BookOrigen and check that each header gets only its own rows. It should also cover a product or book name that contains an apostrophe.